The render-authorization theory has two Free-plan rows that each check only one thing: a 2000×1000 render with an allowed model, and an off-list model at 1024×1024. Fold them into one case that checks both, so the suite stays lean without losing coverage.

EvaluateRender_RefusesOnlyResolutionOverPlanMegapixels is meant to show that only resolution above the plan's megapixels is refused. The model is enforced by AllowedModels elsewhere, so an off-list model is not refused here. Today the Free/User case is split into two rows. One runs gpt-image-2 at 2000×1000 to show that a render of that size passes on Free. The other runs "not-allowed" at 1024×1024 to show that the model name is ignored. Each row checks one property with a neutral value for the other, so the pair is redundant.

I'll replace both with a single Free/User row: "not-allowed" at 2000×1000, expected allowed. It still shows that an off-list model is not refused, and it does so at the larger size, which is the stronger claim. The Pro 4000×3000 refusal and the Admin 8000×8000 allowance stay as they are. The doc comment on the theory already describes the behaviour, so it needs no edit.